This function class is cluttered with casts that add nothing: a null check on the sequence context goes through an object cast, and the main port is cast before its configuration attribute is read. The code should read plainly while behaving exactly as it does now.

Today the proxy setup checks `(object)(context) == null` before creating a fresh `SequenceContext`. The request path reads the "ConfigurationFile" attribute through `((AbstractPort)MainPort)`, and a missing file then sets `skipRest` so it becomes an error response rather than an exception. Both casts look like noise. I want to compare `context` to null directly and call `GetConfigAttribute` on `MainPort` itself. The object cast only matters if `SequenceContext` overloads `==`, so I still need to confirm it doesn't. Otherwise the plain comparison could pick up custom equality.

For the port, the declared type of `MainPort` has to expose `GetConfigAttribute`. It is probably `AbstractPort` or a subtype, but that needs a look. If a derived class hides the method with `new`, dropping the cast changes which method runs, so I'll check that too. Tests should confirm that a null context still gets a new `SequenceContext` and that a missing configuration file still yields the error response.